Two tests turn on the battle menu's Auto toggle by repeating the same long scene lookup for the "Auto" Toggle under OtherCtrlButtonMgr(Clone). If that menu's name or layout changes, every copy breaks separately. I want one shared way for tests to switch Auto on.

Right now a HeroControlTests test and a BattleDataTests test each write out GameObject.Find("OtherCtrlButtonMgr(Clone)").transform.Find("Auto").GetComponent<Toggle>().isOn = true inline. Both depend on the cloned prefab name and the child name "Auto". Duplicating that lookup is the whole problem. Setting isOn on the Toggle is probably better than calling into the hero control code directly, because it goes through the same path a player's click would. I want to keep that behaviour and only give it one home.

HeroControlTests already holds shared battle helpers like Battle() and the mouse-click helper, so I'll add an internal static Auto() there with a short comment and call it from both places. It has to be internal static so BattleDataTests can call it as HeroControlTests.Auto(). The asserts stay the same: the hero targets the brute and moves, and the knight's fsm enters "Seek". Those checks still pin down that toggling Auto takes effect.